When a campaign template is imported, its resource types and rule types cannot be reliably found by their names afterwards. Importing the same template a second time may also add them again instead of recognising that they already exist. Imported types should be findable by name, and repeat imports should leave the type collections unchanged.

Elsewhere, CampaignerGameData's ResourceTypes_g and RuleTypes_g are read by name, for example with Item("Fuel"). A save keys these entries the same way: ResourceName and RuleName. ImportTemplate probably adds the imported entries under a different key, or checks whether a type already exists using a different key. Either way, a name lookup after import misses the entry, and a second import does not see the type as already defined. I want import to store and test each type under the same name that readers use. I do not want to change every reader to match the import, because the name is the key everywhere else. Where a name already exists, the existing type should be kept rather than replaced or duplicated.

The test builds a source game with one ResourceType ("Fuel") and one ResourceConsumingRuleType ("Bridging"), keyed by their names. It saves the game to a temp file, which is deleted in a Finally block, and imports it into a fresh game. It then records the collection counts and checks both types by name. It imports the file again and asserts the counts are unchanged. The rule-type import path and its existence check still need a look alongside the resource-type path.